The DataSnapshot accessors have names that don't match what they hold. Sidebar-item updates come back from Bookmarks(), snippet updates from Attachments(), and label links from ParentLinks(). This misleads anyone writing a storage-change handler. Each accessor should be named after the entity and kind of change it carries.

EntityCache builds a DataSnapshot while it applies an update buffer. Sidebar-item updates go into Bookmarks(), snippet updates into Attachments(), label updates into Notes(), highlights into Comments(), and licenses into Tags(). Removals land in Keywords(), Aliases(), SiblingLinks() and ParentLinks(). None of these names match the buffer they mirror, which already says RemovedSidebarItems() and so on. So a handler like this sidebar-item view model has to know that "Bookmarks" secretly means sidebar-item updates.

I'll rename the snapshot accessors to follow the buffer's scheme: UpdateSidebarItems(), UpdateSnippets(), RemovedLinksBetweenSnippetsAndLabels() and the rest. I'll rename rather than add aliases, so the old names can't linger. In this handler both the binding update and the IsExpanded check switch to UpdateSidebarItems(), and their filtering by Key stays the same. Every subscriber, EntityCache itself and EntityCacheTests have to move together. The tests should confirm that each kind of change lands in the accessor with the matching name, for example a removed label in RemovedLabels().